In the General, Audit and Diagnostic "tests taken" lists, error colour highlighting sometimes lands on the wrong test. When a new test number is processed and no existing colour entry matches, the last colour entry in the list gets its test number bumped forward even when it does not belong to the immediately preceding test. Only the entry for the previous test should move forward, so colours stay on the right tests.

Each handler loops over its error colour list (TestTakenListGenErrorColorCode, TestTakenListAudErrorColorCode, TestTakenListDiagErrorColorCode). When an entry matches, it focuses the listbox and breaks. Otherwise, on the last iteration (i == index - 1), it unconditionally increments that entry's TestNumber. That last-element fallback is the fault. It assumes the final entry is always the one just before the current test. When the last entry refers to an older test, it is still dragged forward, and the colour jumps to a test that had no error.

The narrowest fix is to keep the fallback but require the last entry's TestNumber to equal TestNumber - 1, so only a truly adjacent entry is carried forward. I will make the same change in all three handlers, since the logic is duplicated. I could restructure the loop to search for the predecessor explicitly, but that is a larger change to three copies of the same code. When the new check fails, the fallback branch does not run. I still need to look at what follows in each loop to confirm that nothing else then mis-handles the entry. Tests should check three cases: the last entry is for the previous test and advances by one; the last entry is for an older test and is left alone; and the matching-entry path still focuses the listbox.